In UIPanelEditor, the handler for the community-level load message is named OnLoadComunityLevel, which misspells "Community". Please fix the spelling so the name matches its message type and is easy to search for. Behavior must not change.

In UIPanelEditor, the listener setup registers OnLoadComunityLevel for Zalvivo.CLoadCommunityLevel. The method's body returns early when inEditor is false. The misspelled name makes it harder to find the method by searching for "Community". It also does not match the message type it handles. I rename the method to OnLoadCommunityLevel and update the AddListener call in the same step, so the subscription still points to the same method.

The method is private with no access modifier, so other classes probably cannot call it directly. Still, I should search the project for the old name. A matching RemoveListener call elsewhere in this file, or a string reference, would also need the new name. If a RemoveListener kept the old name, the build would fail or the handler would stay subscribed. A test should confirm that sending CLoadCommunityLevel still reaches the handler. It should also confirm that the handler still does nothing while inEditor is false.